The order history command in the order book is created without any label, unlike its neighbouring commands, so wherever that label is displayed (for example a menu entry) it comes up blank. The command should carry a name so users can identify it.

Most commands in this setup block are built by passing a display string as the first argument, then a handler. Most use localized entries from BrineLor, such as intro_mnMdfOrd or intro_mnCanFiltOrder. cmdOrderHistory is the exception: it passes null. The command is therefore nameless, and any menu or button that binds to its text probably shows nothing. The handler, which calls OrderHistoryCmd with LastFocusedGridInst(out _), works fine and stays as it is.

The cleanest fix would be a new localized resource entry, but I am not adding resources now. I will pass the literal "CmdOrderHistory" so the command has a recognizable, non-null name. I still need to check whether the command type treats its first argument as display text or as a lookup key, because that decides what users actually see. A test should confirm that cmdOrderHistory's name is not null and equals "CmdOrderHistory".